The HID device enumeration code casts values to the types they already have: the character size used for the interface detail size, and the product ID, vendor ID and version number copied from the HID attributes. The casts add noise and draw code-analysis warnings. They should go, with no change in behaviour.

In the else branch that sets interfaceDetail.cbSize, the code casts Marshal.SystemDefaultCharSize to int, but that field is already an int, so the cast does nothing. Where HidD_GetAttributes succeeds, ProductID, VendorID and VersionNumber are each cast to ushort before being stored in hidDetails. These are probably declared ushort in the native attributes struct, which would make those casts redundant as well. I am dropping the casts rather than suppressing the warnings, because keeping them implies a narrowing conversion that does not happen. This fits the broader cleanup elsewhere, which renames leftover "test" variables and replaces literal indexes with named ones.

The one real risk is an assumption about types. I need to check the attributes struct declaration and the types of the hidDetails fields. If any source field is wider or signed, removing its cast would either fail to compile or hide a conversion. The cbSize value is unchanged either way. A check should confirm that the build is warning-free and that enumeration still reports the same VID, PID and version number for a connected device.